The local SQLite helper only accepts a finished SQL string. Every caller that needs a value in its query, such as deleting a speech-recognition action by id, has to splice that value into the text by hand. Callers should be able to pass values as named parameters (like @id) to both the query and the execute calls. Existing callers that pass only SQL must keep working unchanged.

Today GetDataTableBySql and ExecuteSql each take a single sql string. They open the connection, prepare an SQLiteCommand through SetSQLiteCommand, and either fill a DataSet through an SQLiteDataAdapter or call ExecuteNonQuery. There is no way to attach values, so a caller has to build the whole statement by concatenation. New code such as SpeechRecognActionSetViewModel.Delete wants to write "delete from speechrecognaction where id = @id" and hand over an SQLiteParameter instead.

I'll add a trailing params SQLiteParameter[] argument to both methods and call sqliteCommand.Parameters.AddRange after SetSQLiteCommand. Making it params, rather than adding separate overloads, keeps every existing single-argument call compiling as is. With no arguments the array is empty, so AddRange adds nothing. I'm assuming SetSQLiteCommand doesn't reset the parameter collection, because the parameters go in after it runs; that still needs a check. A passed-in parameter object can still be reused across commands once it's attached, which callers should know. Tests should check three things. A parameterised delete removes only the matching row. A parameterised select returns the bound rows. Calls with no parameters behave as before.